In the tuning policy editor, editing or deleting a policy leaves the address objects' lists of referencing policies wrong. After an edit, locating the policies that use an object can return the old, replaced policy instead of the edited one. After a delete, the policies that move up into the freed slot can lose their references, so locating by their objects no longer finds them. Locate must always reflect the current policies after edits and deletes. I also want the Go to Report step covered: it should run the final phase with the tuned job, write the converted output and open the report page.

In the edit path, the code looks up the policy by key with GetValueByPK and replaces it through Edit. It then calls UpdateFWObjectSpecificPolicyReference only for newPolicy. A comment there says key columns are not updated and only the new policy's references are refreshed. The edited policy is a new object, though, so every object that pointed at the old policy still points at it. Locating by "h1" after an edit can therefore return the stale policy, and it can return both the stale one and the new one.

The delete path has the opposite problem. It calls Delete first and then builds a placeholder PolicyOrg with the deleted key and the original nIndex, which it uses to update references and compute the full index. References are matched by nIndex. By the time the placeholder update runs, Delete has already renumbered the following policies into that slot. So the update lands on the policy that moved up and strips its references, while the deleted policy's references are probably never cleaned up.

For the edit, I call UpdateFWObjectSpecificPolicyReference with a placeholder, new PolicyOrg(key, gType), before the Edit call, and keep the existing call for newPolicy afterwards. The first call drops the objects' references to the old policy and the second adds the new policy's references. Unlike the delete path, this placeholder does not get an nIndex assigned explicitly. I need to check how the constructor or the matching resolves the slot from the key, because that resolution must hit the edited policy's slot. For the delete, I move Delete after the placeholder update, so references are dropped while nIndex still identifies the deleted policy. GetPolicyFullIndex keeps using the placeholder afterwards, as it did before. I could add a dedicated "remove references" routine, but the existing update already handles a placeholder with no addresses. Reusing it keeps a single code path for reference bookkeeping.

Edge cases: deleting the last policy, where nothing moves up, should still just drop its references. When TuningUtil.CanScopeModify is false, nothing changes. Deleting the policy that was just edited exercises both fixes together. The edited policy's key is probably its name, since the grid passes the numeric name as the key.

The middle-policy test needs extending. After editing policy 0 to name "10" with source "h1", locating AddressIP "h1" must return exactly one policy, named "10". The delete should then target key 10, the edited policy, instead of the added placeholder. After that, locating "h2" must return exactly one policy, "2", which proves the policy that moved up kept its references. Because the remaining policies are now "2" and "1000002", the reorder assertion changes: after dropping policy 0 behind policy 1, the first policy is "1000002".

For Go to Report, I add a test that sets OutputDirBase to a temporary directory and the output model to LORNELIO. It opens MainWindow, moves to the tuning panel, and invokes tbGenerate_Click. The worker posts back through the synchronization context, so I install a small context that queues posted callbacks and pump them alongside DoEvents, with a 60-second limit. The test asserts the window switches to ResultPanel and that root/LORNELIO/converted.conf contains edit "h1". It then restores the original context and deletes the directory.